Three problems in the table-of-content tree. Dropping a style onto a group node in another target changes its group name but leaves it under its old target. Tree nodes can be dragged in modes where moving them makes no sense. The tree grows wider every time its horizontal offset is re-applied. Drops should move a style fully, and the layout should stay stable.

When a style is dropped on a group node (a node with a null Tag), the handler copies only the group's name into dragStyle.TocGroupName and raises _OnAppearanceChanged with Trigger.TocGroupName. If the group sits under a different target, the style ends up with the new group name but keeps its old Target, so the tree and the data disagree. I'll also set dragStyle.Target from dropNode.RootNode.GetDisplayText(0), because the root node carries the target's name. Whether a separate trigger should be raised for the target change, or whether the group-name trigger is enough, still needs a look.

At the end of the drag-over handler, e.Effect is set to DragDropEffects.All for every payload. The target-mode branch probably returns before reaching it, so I only refuse TreeListNode data at that point and keep All for external objects, which still feed OnDroppedObject. The offset method does `Width += offset`, which adds up on every call. I'll compute the width from Parent.ClientSize.Width plus offset so that repeated calls give the same result. Tests should pin down the new Target after a cross-target group drop, the refused effect for node drags outside target mode, and a stable width after the drawing-order view is toggled more than once.